The test helpers repeat the same low-level input plumbing in several places. Raising a key or mouse event on the game window by reflection, and simulating a click on a UI element through the current screen's mouse handling, are each copied out by hand in the fixture, in the typing helper and in the exit-on-shutdown callback. The copies have already drifted: the shutdown click skips the initial released-to-released step that the fixture's click sends. I want one shared way to raise a window event and one to click an element, usable from code already running on the game thread, so every test drives input the same way.

Today the fixture's Press looks up the form with Control.FromHandle(Game.Window.Handle), fetches OnKeyDown and OnKeyUp by reflection with NonPublic | Instance binding flags, and invokes each one with a fresh KeyEventArgs. Mouse does the same thing for OnMouseDown or OnMouseUp and builds a MouseEventArgs at the centre of the form's ClientSize. Click computes the element's centre from topLeft plus half of scaledSize, builds released and pressed MouseStates, and feeds the current screen three TestMouse calls: up/up, down/up, then up/down. All of this runs inside Do(...). The typing helper in another test file repeats the reflection lookup against LSystemGame.instance.Window.Handle. The shutdown callback, which is posted with BeginInvoke onto the game window's thread, repeats the MouseState construction.

The trouble is copy-paste, and it has already caused a real divergence. The shutdown callback sends only down/up followed by up/down, while Click sends up/up first. If a screen's click detection depends on seeing a released frame before the press, the exit click behaves differently from every other click in the suite. I also need these helpers to be callable from code that is already on the game's thread and in the game's domain, and that code has no fixture instance. The typing helper and the BeginInvoke lambda are both static contexts. So the shared pieces have to be static. They also have to locate the window through LSystemGame.instance instead of the fixture's Game property.

I plan two static members. Raise takes a Control method name and an EventArgs, finds the form from LSystemGame.instance.Window.Handle, and invokes that protected handler. ClickOn takes a UIObject and performs the three-step TestMouse sequence against ScreenManager.Instance.currentScreen. The instance methods then become thin wrappers. Press calls Raise twice and steps a frame. Mouse still reads ClientSize from Game.Window.Handle to work out the centre, then calls Raise. Click is just Do(() => ClickOn(element)). I considered making the typing helper and the shutdown code go through the instance methods. They have no fixture, though, and the shutdown path must not re-enter Do from inside a BeginInvoke. A plain static call keeps the threading exactly as it is now.

Once these exist, the typing helper should call GameFixture.Raise for key down and key up, and keep its two RunOneFrame calls. The shutdown callback can call GameFixture.ClickOn(exit) when exit is non-null, which replaces the early return. Its file then no longer needs the Microsoft.Xna.Framework, Input and ButtonState usings, so I drop them. One thing to accept knowingly: the exit click now also sends the leading up/up call. I think that is the correct, consistent behaviour, but it is a change in what the shutdown path feeds the screen.

Edge cases to keep in mind: Raise depends on LSystemGame.instance being set and its window handle mapping to a WinForms Control. Press previously went through Game instead. These are probably the same object, but I should check that before relying on it. Raise reuses one KeyEventArgs for both down and up in the typing helper, as that code already did. A null element passed to ClickOn would throw, so callers still guard as the shutdown path does.

For tests, the existing suite that types keys, presses, uses the mouse and clicks buttons should pass unchanged, since those paths send the same events. The piece worth pinning is shutdown. Closing the game through the exit button should still work with the added released frame in front, and the fixture should dispose without hanging.